The component-removal routine in Win8Reducer launches many cleanup commands through the shared Remove_Process, one after another, but almost none of them are waited on. Folder passes, file passes and registry passes against the mounted image and the boot image can therefore run at the same time. A later step, such as the winsxs file sweep that expects the folder pass to have finished, may run too early, and work may still be going on when the routine moves on. Each cleanup step should finish before the next one begins. The comments should describe that behaviour.

Today the routine reuses one Process object, Remove_Process. Before each pass it rewrites StartInfo.Arguments and calls Start. Each call launches a separate cmd.exe that runs a FOR /F loop: DIR, WHERE or REG QUERY find the matches, SetACL takes ownership and grants access, and then RD, DEL or REG DELETE removes each match. In the main-image part, the only WaitForExit I can point to comes right after the Windows\Inf file pass. The comments there say plainly that the earlier launches are not waited on individually, and that nothing waits for the step before the next one starts.

That breaks the order the code depends on. The winsxs file pass is described as listing files left behind after the folder pass. If the folder pass is still running, the sweep can race it over the same tree. The registry passes against the loaded WR8_System and WR8_Boot_* hives can overlap each other and the file passes. Once Start is called again, the component stops tracking the earlier process, so the single WaitForExit after Inf guarantees nothing about the other processes. The trailing passes after it, in the main image and in the boot-image block, are not awaited either. So the routine can probably go on to its next stage, perhaps unloading hives or unmounting, while cmd.exe children are still working on the image.

I considered a few other fixes. One is a separate Process per pass with a wait on all of them at the end. Another is to join the passes into one long cmd line with &. The first keeps the passes concurrent, and concurrency is exactly the problem, since the passes depend on each other. The second would make an already dense argument string even harder to read, and it would lose the per-pass comments. The smallest fix that matches the existing pattern is to call WaitForExit on Remove_Process right after each Start. The Inf pass already does this. Applying it everywhere makes the ordering explicit and keeps each pass as its own unit.

A few edge cases matter. When a FOR loop matches nothing, cmd exits almost at once, so the wait costs nothing. WaitForExit with no timeout blocks for as long as a pass takes, and forever if SetACL or REG hangs. Before this, a hang would have been hidden. I should check which thread calls this routine, because if it is the UI thread the window will now freeze for the whole run. ExitCode is still not read, so a failed pass still goes unreported. I am not changing that here.

The comments have to change with the code. The comment at the first Start in this file and the one at the Inf wait should now say that every launch is awaited. The same pattern shows up in the other removal routines: the MS Serif and Sans Serif fonts routine, the lsi_sas driver block, and the multi-pass component routine. Each of them has comments about processes running alongside one another that need the same update. I also need to look through the rest of the project for any other bare Start on Remove_Process, including the boot-image Manifests and DriverDatabase passes in this file.

A test should show that at most one child cmd.exe from Remove_Process is alive at any moment, and that none is still running when the routine returns. Against a throwaway mounted image, it should also show that the winsxs file sweep no longer finds entries that the folder pass removes, and that the registry passes leave no matching keys under ControlSet001\Services or SideBySide\Winners.